The app lets a user keep shopping lists, but nothing can yet reach the server to read, change or delete the items inside one list. A new screen is planned that opens a single list, shows its products with their quantities and a total, and lets the user adjust a quantity or remove a product with the change saved on the server right away. The API client needs calls for those three operations. They should behave like the calls that already exist: the same login handling and the same failure results, so the screen can treat them the same way.

The API client class in the RaltaTor.Api namespace already has many methods that send POST requests to the server for a logged-in Usuario. It has nothing that works on the items of one shopping list. The planned ListasCompraItensActivity receives a ListasCompra as JSON and holds a List of TblPedidoItens. It needs to load those items, save a changed quantity and delete an item, so I need three client methods for those actions.

I'm copying the shape the existing methods already use rather than inventing a new one. A null usuario returns the string "{retorno: \"unauthorized\"}" at once. Otherwise I build an HttpClient on ModernHttpClient.NativeMessageHandler, set the Bearer header from usuario.accessToken, serialize an anonymous object with JsonConvert and post it to ApiHelper.apiHost plus a path under /v2. Each method returns the raw response body as a string. It doesn't deserialize into models. That keeps parsing in the activity, and the activity already has to deal with the retorno string on both success and failure. A typed result would look neater, but it would break the convention the callers are used to.

Every request body carries email_usuario = usuario.email along with id_lista, which tells the server both whose list it is and which list. To update, I send the whole TblPedidoItens item. The server then gets the quantity and any other fields the screen changed, and I don't need a method for each field. To remove, only id_pedido_item is needed.

A 401 status is treated like everywhere else. If LoginHelper exists and TryRefreshToken succeeds, the method calls itself with the same arguments. Otherwise it returns the unauthorized string. That retry re-enters the method and builds a new HttpClient. It then reads usuario.accessToken again from the object it was given, so it only helps if the refresh updates that same object. I should confirm that this matches how the existing methods rely on it. There is also no cap on the retries. If the refresh keeps reporting success while the server keeps answering 401, the calls will loop, and this is the same risk the methods already in the class carry. Any exception is passed to ExceptionTracking.logException with a label naming the method and becomes "{retorno: \"error\"}". The methods don't check status codes other than 401, so a 500 response body is handed back as-is for the caller to interpret.

Other pieces are needed as well. The server must expose getItensListaComprasEVNODOR, updateItemListaComprasEVNODOR and removerItemListaComprasEVNODOR under /v2. The new activity and its adapter must call these methods and parse the results. The layout ids the activity looks up must exist too.

A test should check four things. A null usuario returns the unauthorized string without any request. Each method posts to the right path with id_lista and email_usuario in the body. A 401 followed by a successful refresh retries once and returns the second body. A thrown exception returns the error string.